The HTTP engine helpers for restaurants, clients, orders and the print region have meaningless three-letter names such as ast, anv, aqw and ars. A reader cannot tell which call posts an order, which looks up a client and which closes the session without opening each body. This makes the call sites hard to read and review, and it is easy to call the wrong helper. Each helper should have a name that says what it does. Request paths, bodies, return values and side effects must stay exactly as they are.

Most of these helpers are thin wrappers over SendRequest. Each builds a method, a path and, for posts, a form body from fixed offsets in the record it is given. Take ast: it posts to /restaurants with the id at offset 0 and the name at offset 28. Take anv: it issues a GET on /clients with the long at offset 8, and a result of 0 means the service does not know the client yet. The order helpers all read the order id at 776. aqw also adds the restaurant, the client and a total from Amount at 2664. aqx sends a payment with the method string at 2580. app sends the note at 824. apk sends the state int at 784. aqv loops over the string vector at 908 and returns the sum of the answers. atb writes the waiting-order count into the restaurant's int at 412. asr reads the session int at offset 8 and acts only when it is nonzero. ars just forwards to CreatePrintFont.

The behaviour is fine. The problem is only that the names carry no meaning, so I plan to rename each one after the request it sends. The new names are PostRestaurant, CloseSession, GetWaitingOrders, FindClient, PostClient, PostAddress, PostPhone, PostOrder, PostItems, PostPayment, PostNote and PostState. For ars I pick SetupPrintRegion, because it describes the role it plays for the engine even though it only creates the print font. Other parts of Module1 are getting the same treatment, such as the struct copy and destroy helpers and the vector clear helpers, so these names should fit that style.

I could leave the names alone and put a comment on each helper. That does nothing for the call sites, which are where the confusion happens. I could also add well-named wrappers that delegate to the old methods. That doubles the surface and leaves the opaque names in use. A straight rename with unchanged signatures and bodies is the smallest change that fixes readability everywhere.

Module1 is a partial class spread over many files, so two things need care. First, every caller of the old names has to be updated in the same change, or the build breaks. I still need to search the whole project, including any place that takes these methods as delegates or function pointers rather than calling them directly. Second, the new names must not clash with methods that already exist in another part of Module1. PostOrder, FindClient and CloseSession are plausible enough names that I should check before settling on them.

The bodies stay untouched. That means the offsets, the Escape and Amount calls, the query strings and the session check in CloseSession all remain byte-for-byte the same. GetWaitingOrders still stores its count at 412. PostItems still sends one request per item string and returns the sum. FindClient's zero result keeps its meaning for callers that use it to decide whether to post a new client.

A test should pin down the observable requests. For each renamed helper, given a record with known field values, it should record the method, path and body handed to SendRequest and compare them with the current output. It should also check the write at offset 412 for GetWaitingOrders, and the summed return for a multi-item order in PostItems. Beyond that, a clean build of the whole project is the real check that no caller still refers to an old name.